The keys used to look up services and settings in the shared registry are named inconsistently. Some carry a `TF_` prefix, some end in "Service" or "Identifier", and the roll counter has different keys depending on whether it is read or written. This makes lookups hard to read and easy to get wrong, and a wrong key only shows up as a null at runtime. The server code and its callers should resolve every service and setting through one uniformly named set of keys. Each lookup should make clear which registry it uses, and the files should drop imports nothing uses.

Today the TubeScanServer class reaches into the registry through the statically imported `Services` and `Settings` indexers. The keys are a mix of styles: `ServiceType.InspectionRollCounter`, `LicenseServiceIdentifier`, `TF_DefectFileService`, `TF_QLinkProductionService`, `StorageService`, `OrderService`, and `SettingsType.RollSettings`. Elsewhere the same roll counter is fetched as a write service under `RollCounterWriteService`. Every accessor casts with `as`, so a key that no longer matches a registration gives null silently. The job-state method then fails at the first member access, such as `rollCounter.RepeatCount`, far from the real cause.

I want the enum members renamed to short nouns: `RollCounter`, `License`, `DefectFile`, `QLinkProduction`, `Storage`, `Order` and `Roll`. `SettingsType.RollCounter` and `SettingsType.PdfReport` already fit that style and stay as they are. Every lookup here, in the inspection code and in the main window will move to the new names together. I will also write each lookup as `ServiceExtensions.Services[...]` / `ServiceExtensions.Settings[...]` rather than leaning on the `using static` import. A bare `Settings` or `Services` is easy to confuse with other members or properties of that name. With the prefix, a reader sees at once that the value comes from the global registry. The `using static` line can probably go once nothing relies on it, but I will leave that until the build confirms it. Another file instead uses an alias for the same class, `ServiceRegistry = JalbeNix.ServiceRegistry.ServiceExtensions`, which serves the same purpose. I prefer the fully named class here because this file has no such alias.

I considered keeping the old names and adding aliases, or wrapping the lookups in typed helpers. Aliases would keep both spellings alive indefinitely, and the typed helpers would be a larger redesign than needed. A plain rename means the compiler flags every stale use of an enum member. That is the main protection against the silent-null problem.

The riskiest part is the roll counter. The read path uses `IRollCounterReadService` and the inspection code uses `IRollCounterWriteService`, both under the single key `RollCounter` after the rename. That only works if whatever is registered under that key implements both interfaces. I need to check the registration side before relying on it; otherwise one of the two casts returns null. The same goes for every other renamed key: the code that fills the registry has to register under the new members. A mismatch there compiles fine and fails only when the accessor is first used. The settings behaviour itself does not change: this path still reads `CountNotInspectedAsDefect` from the roll counter settings, as the existing comment describes.

Along the way I am removing the `using` directives that nothing in these files references any more, such as the report, interop, storage-image and traversing namespaces here, plus similar unused ones in the other touched files. Dropping them shrinks the set of namespaces in scope, which lowers the chance of name clashes with the short new key names. I will rely on the build to confirm none of them were still needed.

A test should start the registry the way the application does, then resolve each accessor this class uses: roll settings, license, PDF report settings, defect file, QLink production, storage, order, and the roll counter settings. It should assert that each is non-null and of the expected type. It should also check that the roll counter key yields an object that works as both the read and the write interface.